The runtime serialization type model for particle system modules does not compile against the protobuf-net build bundled with the project. Every varint field header in the generated writers uses a wire-type enum member name that this library version does not have. As a result, the whole runtime save/load layer fails to build. I want these serializers to compile against the library we actually ship, with no change to the bytes they produce. Existing saved scenes and assets must still load exactly as before. Also drop any imports the file doesn't need.

Right now each write routine in this partial of RTSLTypeModel emits its non-default scalar fields the same way. It calls ProtoWriter.WriteFieldHeader with the field number (256, 258 to 262, 267, 266, 270, 271 and so on) and ProtoBuf.WireType.Varint, then WriteBoolean, WriteInt32 or WriteInt64. The logic is fine: only true booleans, non-zero numbers and non-Local simulation spaces are written, and nested curves go out as sub-messages. The problem is purely the name. The protobuf-net we compile against names that enum member Variant, not Varint, so every one of these call sites is an unresolved member and the partial class fails to build.

The fix is to refer to the member by the name this library uses, ProtoBuf.WireType.Variant, everywhere a varint header is written. It is the same enum value under a different spelling, so the key written for each field stays field number shifted left by three with wire type 0. Field 256 still becomes key 2048 and still takes two bytes, as the existing comment explains. Nothing about the on-disk format moves, and that is the property I care most about, because old saves must keep loading.

I considered two alternatives. One is to upgrade protobuf-net to a version that spells it Varint. That is a much larger and riskier change to the serialization runtime, just to satisfy a spelling. The other is to cast a literal zero to WireType at each call site. That compiles on either spelling, but it hides intent in code people already find dense. Using the library's own member name is the smallest, clearest change.

While in this file I'm removing the UnityEngine.AI and UnityEngine.U2D imports. Nothing in this file seems to use them, and they only add a dependency on those modules being present. The remaining imports stay because the particle types, event systems, rendering and UI namespaces are still referenced. I'll keep the comments that describe the encoding as "varint", because they describe the wire format, not the identifier.

This file is not the only one affected. The other partials of RTSLTypeModel need the same rename: the custom data, shape, curve, gradient and noise writers, plus the helper that writes the enabled flag. Otherwise the class as a whole still won't compile. There is also probably a duplicated Read overload for ColorOverLifetimeModule in another partial that collides once everything compiles together, and it needs a look. I'll search the whole project for remaining uses of the old member name rather than trusting that these files are all of them.

For testing, the key thing to pin down is byte-for-byte equality. Serialize each affected module with a mix of values: enabled true, a non-zero light id, non-zero maxLights, separateAxes on, and a non-Local space. Check that the output matches previously stored payloads, including the two-byte headers for fields at 256 and above. Then round-trip: deserialize those bytes and confirm every field comes back. Also check that default values (false, 0, Local) are still omitted and still come back as defaults on a freshly created object. Finally, a plain build of the runtime assembly is itself part of the check, since the failure being fixed is a compile error.